The robot-match test only checks that three rounds play out and the game lands back at the menu. It says nothing about what happens at match end. Nothing covers whether the match record is actually reported to the analysis address from the version data, or whether the experience and medals won are kept and shown. A regression in either would go unnoticed, so the whole-match test should also pin down the report and the saved progress, including across a restart.

Today AWholeMatchOfRobotsPlaysThreeRoundsAndEndsAtTheMenu starts a match and speeds it up with setTimeScale(4). It waits through the rounds, closes the ending and final-result screens, and asserts no "[error]" plus a MenuUI after the last LoginBGUI. The match record presumably goes to versionCheck.analysisURL, which normally points somewhere unreachable in tests. I'll reuse the Play.Listen/Answer pair that the free-hero tests already use, and give Answer a static requested field holding the last raw URL so tests can inspect what was sent. For the free-hero case, Play's helper rewrites the versionData text before parsing. For this test, though, the match is already booted by startMatch, so I set versionCheck.analysisURL directly after starting. I'm generalising FreeHeroUrl into PointUrl(name, url) for the new error-report test and updating its callers.

After the menu shows, the test should wait up to 5000 ms for the request and check that the unescaped path starts with "/4^root^". Then it reads playerExp and the summed medalCount from playerAccount. Both must be positive, or the persistence check proves nothing. The menu's playerExpBar label must show playerCurrExp followed by a slash. Finally Play.Restart("frames 60") and compare exp and medals again, so the values are shown to be saved, not just held in memory.